Retargeting a number animation while it is running makes the shown number jump, because the change restarts from the old start value rather than the value on screen. Also, a listener that starts a new change when one finishes has its end callback lost. Both should behave smoothly.

When a change is already running and a new target comes in, the code resets startTime and targetNum but keeps startNum. With the time reset, interpolation begins again from the original start value, so the displayed number snaps back. The fix is to set startNum to tempCurrentValue in that branch, so the animation carries on from what is on screen. changeTime and speed keep their values. At the end of a change, EndEvent is invoked first and set to null afterward. If a listener starts another change and adds a new EndEvent handler, that handler is wiped out.

I considered resetting progress without touching the start, but that is the snap itself. For the event, I copy it into a local, null EndEvent, then invoke the copy. Tests should check that retargeting mid-change continues from the current value without a jump, and that a handler added from inside an end callback fires after the next change.